LoginPage no longer builds: the page now creates its layout in code, but the named controls (the user name and password entries with their containers, clear buttons and error icons, the show-password toggle and the scroll view) are not declared anywhere. The login screen should compile and behave as before.

The LoginPage partial class builds its UI by hand in InitializeComponent, starting from a fresh ResourceDictionary. That method, and probably the rest of the code-behind (clearing an entry, toggling password visibility, showing error icons, scrolling to a field), refers to userName, password, scroll and the related containers and images. Nothing in the class declares them, now that the page no longer comes from XAML markup. PlantLocationPage is losing its XAML file path attribute and its plantMap field in the same way, so this looks like a wider move away from XAML.

I'll declare them as private fields at the top of this partial class rather than as locals inside InitializeComponent, because other members need them after construction. Each type has to match what gets instantiated: Grid for the two containers, Controls.Entry for the two inputs, Controls.ContentControl for the clear buttons and the show-password toggle, Controls.Image for the two error icons, and ScrollView for the scroll view. I still need to check that no other part of the class declares the same names, or the build will report duplicate members. A test should create the page and confirm every field is non-null once InitializeComponent has run. It should then check that the clear buttons empty their entries and that the show-password toggle still works.